Cancelling the "backup selected folders" run does not work reliably. When the user cancels it, the routine keeps copying, because its cancellation checks look at a different background worker from the one actually running this backup. Cancelling an unrelated backup could also stop this one partway. Each backup routine should run on its own worker and stop when, and only when, that worker is cancelled. This one should stop at the next file or subfolder boundary, finish any file already in progress, and reset the backup and button state the way it already does on cancel.

BackupSelectedFolders has the DoWork signature and sends all UI changes through Me.Invoke. It first counts the files in each listed folder for the progress maximum, then backs each folder up. It polls for cancellation in three places: in the counting loop after Application.DoEvents, once per file before any work starts, and before each subfolder. Every one of these checks reads BackupWorker.CancellationPending. The routine itself carries no Handles clause, so the worker that runs it and the worker it polls can differ. A CancelAsync on the real worker then never reaches these checks. The same mix-up appears in other backup routines, which poll BackgroundWorker1 or bildausschluss_worker instead of their own worker.

My fix is to bind the routine to _backup3Worker with Handles _backup3Worker.DoWork and point all three checks at _backup3Worker.CancellationPending. That pairs each worker with its own routine, the same way RunBackup3 pairs with _localWorker and RunBackup6 with _backup2Worker. I prefer this over keeping a shared BackupWorker and passing it in or casting the sender. With one named worker per routine, the declaration says who runs what, and a cancel request reaches only that routine. The existing cancel branch stays as it is: it sets the backup state and the button state through Invoke and exits with Exit Sub.

Some points still need a look. _backup3Worker has to be declared WithEvents with WorkerSupportsCancellation enabled. Any AddHandler that already wires BackupSelectedFolders would now run it twice. The start and cancel buttons for this backup must call RunWorkerAsync and CancelAsync on _backup3Worker. A test should start a selected-folders backup, cancel it, and check three things: the run stops at the next file or subfolder check, the file in progress finishes, and both state updates are applied. A second test should confirm that cancelling another worker leaves this backup running.